The battle tests start a level through a shortcut that names the level, chapter and hero directly. So they never check that a player can reach a fight the normal way: open the map, pick a chapter or temple card, press go on its current level, choose heroes and press fight. The tests should start battles exactly as a player does, with a two-hero team for the campaign level. The victory screen should show each hero's experience and the rewards, and quitting should lead back to the chapter. Then a break anywhere along the menu path shows up in the battle tests.

Today the battle tests call EnterLevel with a level id, a chapter id and a single hero id, such as "CHAPTER1_EASY_1", "CHAPTER1", "GOLEM_W". That loads the battle with a fixed configuration and skips the map, chapter and team-selection menus. The campaign level is played with one hero and the temple defeat with one. Because of this, nothing in these tests proves that the go button and fight button produce a working battle. The current test name also says it returns to scene one, which is not what a player who came from the map would expect.

I want a helper in the battle tests that calls Game.Start and waits up to 5 seconds for GameMenuUI to be the current menu. It then taps Play, the given card, GoButton, each hero portrait in turn and finally fightButton. It waits up to 3 seconds for a BattleManager whose GetBattleConfig is not null, and returns that BattleManager. I could chain Commands.Tap calls here directly, but the menus animate, and CampaignTests needs the same sequence. So I am adding a public static Tap there that asserts each tap succeeds and runs the engine for Commands.Settle after each one. The battle helper reuses it rather than copying the loop. The existing campaign tests should switch to Tap as well, so both files tap at the same pace.

The campaign test then picks ChapterCard1 with icon_character_quad_golem_w and icon_character_quad_valkyria_n. The defeat test picks TempleCard1 with only the valkyria. The rest of each flow stays the same: the slime fighter lookup, the skill tap, auto mode, and the end-screen waits of 60 and 120 seconds. With two heroes, the victory screen should show two experienceValue texts, both "10". The rewardsGrid under it should have exactly 2 children. I should check that the two-hero team can still finish within 60 seconds, and that the energy still reads 45 afterwards. I also need to look at what quitButton leads to now that the battle was entered from the chapter, so the assertions after it match the new test name.

The new CampaignTests case pins down the team-selection slots: the first free slot, leaving on a second tap, and the team being remembered. The battle tests only need to show that the full menu path ends in a playable battle, and that the victory and defeat screens behave as before.